When a report has several queries and some columns are enum items, the translated text ends up in the wrong place. Only the rows from the first result of each query are translated, and the value is always written into the table's last column. Every appended row should carry its translation in the column for that item. Separately, a report definition with no query ids should fail with a clear message, not a null reference error.

In the merge loop, each result's rows are appended to dt. For an enum item the translation then goes into dt.Columns.Count-1. Rows are counted back from the end of the table by results[0].DataMatrix.Rows.Count, and the text always comes from results[0]. That is only right when there is exactly one result and this enum column is the last one added. Several enum items, in a query after the first, overwrite the wrong column. With more than one result, it is the tail rows that get results[0]'s text, while the earlier rows stay untranslated.

My fix is to record start as dt.Rows.Count before appending anything. I look up the column with dt.Columns.IndexOf(title) and walk every result k and row x, with r starting at start and incrementing. Each row then gets results[k].GetPublicTranslate(x, j, ...). This is better than tweaking the backward offset, because the offset scheme can't tell results apart. The same pattern appears in the sibling query classes, which need the same treatment. When ids is still null after the parameter scan, I throw "指定报表定义不正确". A test should merge two results of two queries with two enum items, and check that every row's translation lands under its own title.